The async component wrappers cast the inner `obj` back to a base type on every call. This happens before and after each guarded method, when the cancellation token is handed over and then reset, and in at least one property getter. The casts add nothing the declared type of `obj` doesn't already provide. They clutter dozens of near-identical methods, hide what is actually being called, and invite analyzer warnings. I want them gone throughout the wrapper layer, with no change to behaviour: the same token handling, guard release, exception wrapping and return values as today.

Each public async method in this file follows the same pattern. Connect, Disconnect, DoEvents, Expand, Interrupt, ProcessQueue, Queue, Reset, ResetHeaders, Send, SendCommand, the three SendToTerminal variants, SetMessageStream and Verify all wait on their own SemaphoreSlim guard when one is required. Each then calls `((alviVia.JY)obj).n(cancellationToken)` so the running operation can see the token, and awaits the inner call. In `finally` it calls `((alviVia.JY)obj).n(System.Threading.CancellationToken.None)` before releasing the guard if it was acquired and the component isn't disposed. One property getter near the top returns `((Md)obj).k()` inside a try that catches `alviVia.Jqo`.

The problem is that the casts are redundant. `obj` is already declared as a type that reaches `n(CancellationToken)` and `k()`. The surrounding code proves it: the same `obj` is used uncast for `AA()`, `AW()`, `m()`, `bv()` and the rest. Casting to `alviVia.JY` on every call is noise, repeated twice per method across the file and in several sibling wrappers. It makes the token handling look more special than it is. The neighbouring wrappers for IMAP, the cargo translator and MLLP have the same pattern, so I'm making the same edit there to keep the layer uniform.

I'm dropping the casts and calling the members directly on `obj`. I'm not adding a typed helper such as a `SetToken` method or a second field typed as `JY`. That would add a new name for something the existing field already does, and it would spread indirection into every method. A plain member call keeps each method readable and leaves the try/catch/finally shape exactly as it is.

Dropping a cast is only a no-op if overload resolution and dispatch land on the same member, and a few spots need a look. If `n` on `JY` is an explicit interface implementation, the uncast call won't compile. That would be a loud failure, not a silent one. The subtler risk is a `new` member on `obj`'s declared type that hides `JY.n` or `Md.k`. Then the uncast call binds to the hiding member and behaviour changes quietly. This matters most for the getter that returns `obj.k()`, since `k` is also reachable through `JY` elsewhere. I'll check that it resolves to the same method and return type. In Verify, `obj.n(cancellationToken)` sits right next to `obj.n(emailAddress)`. Those overloads take a CancellationToken and a string, so they shouldn't collide, but I'll confirm the token call still picks the `JY` overload. The SetMessageStream comment about the direct Stream cast throwing `InvalidCastException` outside the `Jqo` handler concerns a different cast, and I'm leaving it alone.

I'm leaving everything else untouched: the guard acquisition, the `!disposed && ...Held` release condition, the `catch(alviVia.Jqo e)` blocks, and the ordering of resetting the token before releasing the guard. Only the expression that reaches `obj` changes.

Tests should pin down the observable contract rather than the syntax. First, a cancellation token passed to a method reaches the inner operation, so cancelling mid-call interrupts it. Second, after any exit path, whether success, a `Jqo` failure or cancellation, the token is back to None, so a later call without a token isn't affected by the earlier one. Third, each guard is released exactly when it was acquired and the component isn't disposed, so a second call to the same method doesn't deadlock. Fourth, `Jqo` errors still surface as the component's own exception type. Fifth, the property backed by `k()` returns the same value as before. A clean build across all the touched wrappers is the first gate.